The throw-ball test builds its whole scene inline before it can begin. It places the start and end points, hides the success and fail markers, creates five balls with colliders, and gives Guo a body, waypoints and count-show children. This setup hides what the test actually checks and duplicates work other tests are moving away from. The test should start from a shared, readable scene description and then focus on the throwing behaviour.

Right now the test calls Scene.Start<ThrowBallManager>() and then hand-wires everything. It sets initPoint at (0,0,-1) and endPoint at zero, and deactivates BallSuccess and BallFail. It creates ball0–ball4 with 0.15-radius SphereColliders and ThrowBallBallControl, and stores them in objBalls and ballControls. It puts Guo at z=5 with four waypoints and a 1.2×2×1.2 BoxCollider assigned to guoCollider, adds three count-show children, and finally runs Player.Frames(5). The other tests are being switched to Scene.Play with inline commands, some also with a script file, so I'll do the same here: Scene.Play<ThrowBallManager>("@throwball.txt", "frames 5").

The script file has to reproduce this setup exactly. That means the same positions, the same collider sizes, and the same child names ("ball" + i, "point" + i, "1".."3"), because the swipe assertions depend on the geometry. The side swipe from (600,100) to (1200,200) must still land beside Guo. I probably need to check that the script language supports adding colliders with sizes and assigning array elements, or the file can't express it. The "frames 5" command replaces the explicit Player.Frames(5). The rest of the test stays unchanged: it still waits up to 2 seconds for balls.isBallShow, and it still needs to see that misses show up and hits are counted and end the game.